When a SWIFT transfer uses SwCompression=zip or SwCompression=gzip in the FileInfo overrides, the code that picks up the compressed archive's name should read it as a plain value, like any other property. The compression path should keep working and stay clear to read.

In the SWIFT_Net module, when FileInfo holds "SwCompression=zip" (checked case-insensitively with InStr), the code builds a ZipFile at CheminFichier_ZIP, adds Operation.Fichier to it, and passes zFICHIERORIG.ZipFileName() to z.Add. The gzip branch does the same with GZipFileName() on a GZipFile. Without either setting, the raw file goes straight into z. ZipFileName and GZipFileName are now treated as parameterless properties rather than methods, probably because of changes in the wrapper classes. So the empty parentheses read like a method call. If the value is a String, they could not be taken as an index into its default Chars member, so they are merely misleading.

I drop the parentheses in both branches and keep everything else the same: the conditions, the order of the branches, the Add calls and the uncompressed fallback. I still need to check how ZipFile and GZipFile now declare these members, and whether other callers use the old call form. A test should confirm that for zip and for gzip, z receives the archive path at CheminFichier_ZIP and not the original file.